In LoadSettingsFile, the counter that tracks the most recent history entry is named `num`, which says nothing about its purpose. Readers have to trace tags 65–67 to work out what it indexes. It should have a descriptive name, with no change in how settings load.

LoadSettingsFile keeps an int starting at -1. Tag 65 appends a ProjectHistory built from a deprecated string and increments the counter. Tags 66 and 67 then write FullDirectory and DateModified into History at that index. The counter's only job is to point at the last entry that tag 65 added. Calling it `num` hides that, and the comment above it has to explain the name. I'm renaming it to historyIndex and rewording the comment so it describes the variable directly rather than its old name.

I'm keeping it a rename and not changing behaviour. Using History.Count - 1 would remove the counter altogether, but it's a separate change. The comment already notes that a 66 or 67 without a preceding 65 indexes -1, and that behaviour stays as it is. Only the declaration, the increment and the two indexers use the variable in this method, so nothing else needs to change. Existing settings-loading tests should still pass, since the loaded History contents don't change.